The scrolling item list misbehaves in two cases. When it holds fewer rows than there are drum slots, it sometimes goes down the recycling path instead of refreshing every icon in place, so short lists can show wrong or stale entries. And when detail popups are disabled, releasing a tap on a weapon icon invokes a click callback that was never set, so the tap raises an error. Both should work cleanly.

Right now the scroll update only skips recycling when m_listStartPoint is negative, on the assumption that a short list always yields a negative start. That assumption doesn't hold: when m_listNum is below m_numListMax the start can truncate to 0 instead, so the recycling logic runs on a list that has nothing to recycle. Testing m_listNum < m_numListMax directly alongside the existing negative check states the real condition and keeps the old guard for any other path that produces a negative start. I'm not changing how m_listStartPoint is computed, since the clamp above it is shared with longer lists. A test should cover a list with exactly one fewer row than drums and one with zero rows, checking that ScrollUpdate refreshes every icon and that nothing recycles.

In the weapon drum setup, ClickCallback is only assigned when m_detailFlag is true, but the press callback calls it on release whenever the input is neither a long tap nor a drop. With the flag off, that is probably a null delegate call. I'll guard that call on ClickCallback being non-null rather than assigning a no-op, so behaviour with the flag on is unchanged. I'll also correct the comment so it no longer describes the call as unconditional. A test should release a short tap with m_detailFlag false and expect no exception.